Adding a merged-column host to a diagram layout can crash with a KeyNotFoundException. This happens when one of its columns belongs to a table that is already on the page rather than being newly added. The layout should finish for these pages instead of failing.

In the loop over mch.MergedColumn.Columns, each column's table is looked up through the indexer on tableToVertexTuples. An edge from the new merged-column vertex to that table's vertex is then added to _edges. The dictionary only holds the table hosts being laid out in this pass. A merged column that refers to a table already placed on the page therefore has no entry, and the indexer throws. The existing comment even names this case. I'll switch to TryGetValue and skip such columns. A table already on the page has no vertex in this graph, so there is nothing to connect an edge to.

Skipping also means that column does nothing in the step that follows. The code that stops a linked table from counting as disconnected is not run for it. That seems right, since the table is not part of this layout. A test should lay out a merged column that spans one new table and one existing table. It should check that no exception is raised and that only the edge to the new table's vertex is created.